The cleanup query that deletes processed records (state = 1) older than the retention period builds the cutoff timestamp twice, once for Oracle and once for other databases, using the same duplicated expression. This is hard to read and easy to let drift. Both branches should use one cutoff value, and the delete behaviour should stay exactly the same.

When SDKServer.m_nReserveddays is greater than zero, the delete statement on SDKServer.m_strCFTableName gets an UpdateTime filter. The cutoff is DateTime.Now minus that many days, formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. That same long expression is written out in the Oracle branch, where it is wrapped in to_date with the 'yyyy-MM-dd HH24:MI:SS' mask, and again in the else branch, where it is a plain quoted literal. I want to compute the cutoff once into a local string before the m_strDBType check and pass it to both String.Format calls.

Doing it this way means DateTime.Now is read once. Each branch already read it only once at run time, so nothing changes in practice. The format string and culture stay identical, so the Oracle mask still matches the text. The zero-or-negative retention case still skips the filter. Turning this into a parameterized query would be a larger change in how m_dbLogicAccess is called, so I'm leaving that out of scope. A test should check that the generated SQL for both database types is unchanged for a fixed clock and retention value.